The converter's default and fallback maximum is written as the raw literal 2147483647 in four places, with no hint of what it means. It should be expressed as the 32-bit integer maximum, so readers see the intent and the places can't drift apart.

Both Convert methods in this converter start with max set to 2147483647.0. They parse an optional comma-separated parameter string, and when double.TryParse fails on the max field they reset max to 2147483647. In the single-value converter that field is index 1, and in the multi-value one it is index 5. The number is the upper bound of a 32-bit int, but a reader has to recognise that, and a typo in any one of the four copies would go unnoticed. Other parts of the codebase are also replacing bare literals like "PageTitle", 400 and "IsSavePrintHistory" with named members, so this fits that cleanup.

I'm using int.MaxValue directly rather than adding a local constant. It already names the intent, and it converts implicitly and exactly to double, so every default and fallback keeps the same numeric value. Nothing else in the file needs to change. A test should pin down that a missing or unparsable max parameter still yields a bound of 2147483647.